Three test classes each carry their own copy of "go to the map as a returning player", and the copies have drifted. They wait on different conditions, and not all of them clear the reach-map flag or pause afterward. Map-based tests should all start from the same settled map, so they stop behaving differently or flaking.

Today LosingAndLivesTests, ShopTests and RewardsTests each define a Menu helper, public only in ShopTests. All three set the "begin" pref and click Play. LosingAndLivesTests also clears LevelButtonMap.reachMapFlag and waits for the Menu scene with FieldData not unable, then runs the host for half a second. ShopTests does the same but never resets reachMapFlag. RewardsTests waits for FreeCoinLuckyUtils.main to be ready instead of FieldData, and it has no settling pause. So a test's starting state depends on which class it lives in.

I'll put one Menu helper on TestGame, beside LoadLevel. It takes the strictest of these behaviours: it resets reachMapFlag and waits for the Menu scene, for FieldData.unable to be false, and for FreeCoinLuckyUtils.main to exist and not be unable. Then it runs the host for 0.5 seconds. Each class's Menu becomes a call to it, and ShopTests keeps setting coins afterward. Combining the conditions could slow things down, or hang if the map ever loads without FreeCoinLuckyUtils. That is probably not the case, but it needs a look. The existing shop, lives and rewards tests should still pass as they are.